Screenshot options cannot say what kind of shot they are, so the screenshot code cannot tell a shot that should face a specific point apart from an ordinary one. Options need to carry that shot kind, set wherever an option is built for a particular building.

Right now ScreenshotOption holds a weight, an optional GridBuilding, a position, a rotation and a zoomPercentage. There are several constructors: one that takes a weight plus building, position, rotation and zoom, and one that takes only a weight, position, rotation and zoom. Nothing in the object tells how the camera should treat the shot, so a building shot that should look at a point is indistinguishable from any other option.

I'll nest a small enum inside the class, with NONE as the default and a LookAtPoint value, and give the class a public field of that type. Options built through the existing constructors keep the default NONE, so current callers are unaffected. Rather than add another optional parameter to the weighted constructor, I'll add a new overload that takes the photo type first. It delegates to the weight-based building constructor with a weight of 1 and then sets the type. The code that consumes options still has to read the new field, probably by turning toward the position, and Do_Turn elsewhere no longer requires a callback. A test should confirm that the new overload sets weight 1 and the given type, and that the older constructors leave the type at NONE.